The loop in FixedUpdate that switches on enemies as the level path advances casts each enemyList entry to Transform twice, for the null check and again to activate it. The casts are noise. The loop should read simply and behave exactly as it does now.

In FixedUpdate, while enemyListPos is below enemyListSegments and that segment's enemyListAnimationTime is earlier than pathDummyScript.getNormalizedTime(levelPath), I walk the enemyListSegmentEntries slots of the segment. Each non-null slot gets its gameObject turned on with SetActiveRecursively(true), then enemyListPos advances. Each slot is written as a cast to Transform in both the condition and the activation call. That only makes sense if enemyList holds untyped objects. If its elements are already Transforms, as the member access suggests they probably should be, the casts do nothing but clutter an expression with a long index.

I drop both casts and index the collection directly. The Unity implicit bool check on a Transform still skips empty or destroyed slots, so the skip behaviour stays the same. I still need to look at enemyList's declaration. If it is an untyped collection such as an ArrayList or object array, the uncast code will not compile, and the declaration and the place that fills it must change to a Transform-typed collection. A test should check that each segment's Transforms become active once the path time passes its threshold, and that null slots are skipped without error.